The grid's port-zone repository item hands back the same PortZoneEditor instance on every CreateEditor call. DevExpress expects each call to give a fresh editor, so sharing one can break in-place editing, for example when several cells or views edit at once. Each call should return its own editor that carries the configured field.

At present CreateEditor returns the Editor property directly, and its summary says it lazily builds one PortZoneEditor and returns it from every CreateEditor call. DevExpress probably calls CreateEditor whenever it needs an in-place editor, and it assumes it owns what comes back: it parents, disposes and reconfigures that control. Handing the same instance to multiple callers lets one grid's edit session disturb another's, and after a dispose the cached editor is dead.

I will keep Editor as the lazily created holder of the item's settings and have CreateEditor build a new PortZoneEditor each time, copying FieldID from Editor. I am not dropping the property, because it is hidden from the designer and not browsable, and other code probably reads or writes FieldID through it. If PortZoneEditor has settings other than FieldID, those need checking to see whether they must be copied as well. A test should call CreateEditor twice, confirm the two instances differ and both differ from Editor, and check that each keeps the FieldID.